In the connection manager, edits made in the grid can be lost or missed. If a name is still being typed in a cell when Save runs, the typed text is not saved. On Mono, clicking or pressing Space on a row's Enable check box is not committed at once, so the save prompt and Save do not see it. Both kinds of edit should be in the table before saving.

Before saving, the code takes the CurrencyManager for TableConnections and calls EndCurrentEdit, ignoring any exception. That ends the row edit on the binding side, but a cell whose editing control is still open has not yet pushed its text to the row, so that value is lost. Calling TableConnections.EndEdit() first commits the open cell, and EndCurrentEdit then writes the row. Both calls stay inside the existing Try, so a failure still lets the save go on.

The check box handler runs only on CurrentCellDirtyStateChanged and acts only when IsCurrentCellDirty is true. Mono's grid has no dirty state, so there the handler never commits. I will also hook CellContentClick and let it commit when MonoNewRowEditing is set, the event args are DataGridViewCellEventArgs, and the current row is not the new row. The new row is excluded, probably because committing there would add a row too early; MonoNewRowEditing probably needs a check for how it handles that row. The column type check still limits all of this to check box columns. The test should open a name edit, type "Shop" and save without ending the edit, then click the Old row's Enable box and check that ConnectionStrings.GetChanges() is not Nothing before saving.